The test helper that runs an example program's Sub Main always hands it an empty argument array. Because of this, tests cannot exercise examples whose behaviour depends on command-line arguments. One example is a program that writes its output to a file named by its first argument. The helper should accept optional arguments and pass them to the program, so that both paths of such programs can be tested.

Today RunMain loads the assembly by name and takes its EntryPoint. It redirects Console.Out and Console.In to a StringWriter and a StringReader, then invokes the entry point. When Main takes no parameters it passes Nothing. Otherwise it always passes a single empty String array. So a Main(args) that branches on args.Length can only ever see zero arguments. The XML writer example needs that: with an argument it writes the dataset to the named file and prints a count, and without one it writes XML to the console.

I'll add an optional args() parameter to RunMain, defaulting to Nothing, and pass If(args, New String() {}) in the parameter case. Existing callers compile unchanged and still get an empty array rather than Nothing, so a Main that reads args.Length won't throw. A parameterless Main still ignores args. I keep it optional and last so calls can use args:={file}. A test should run the example both with and without a file argument and check each path's output.